In the notes tab, the header's Back, Edit and Done buttons appear on screen with no caption. Tapping the title bar does nothing, although the controller has a scroll-to-top handler meant for it. Tests therefore reach parts of the tab by calling controller methods directly instead of clicking what a user would see. I want the header buttons to carry their localized labels and a tap on the title to scroll the list to the top, matching how the icon picker's header now behaves. Then the notes screen reads correctly and can be driven entirely by clicks.

Today the notes entries in the scene table set up the header buttons objBack, objEdit and objDone with a Button component and a Then that calls a private WireNotes helper. WireNotes looks up the TabNotesController above the object and wires the named handler. Nothing gives those objects a caption, so they render as bare buttons. textTitle has no entry at all. The controller's OnClickScrollTop (TabNotesController.cs:96) is never reached from the scene, so a tap on the title bar does nothing. The display's buttons (TextEdit, PrevArrow, NextArrow, TrashBox, Share, under canvGpDisplay) and btnAdd go through the same WireNotes path.

Rather than grow WireNotes with a label argument, I'll use the generic Tap<TabNotesController>(method, key, under:) spec builder. It probably lives in the shared part of the partial Scenes class, and the other screens are moving toward the same kind of shared builder. The icon picker does the same thing through its IconButton helper with a key argument and a textHeaderTitle wired to OnClickScrollTop. One builder that makes the button, wires the handler, optionally sets a localized caption and places the object under a parent keeps each entry on one line. With it, WireNotes has no remaining callers and can go. Back, Edit and Done get the keys "Back", "Edit" and "Done". textTitle gets Tap with only the method, since its text comes from the controller ("Notes (3)" and so on), and a caption would overwrite it. The display buttons keep under: "canvGpDisplay", and btnAdd keeps no parent.

The edge cases are about what Tap does to an object that is also a text. The textTitle object is a text the controller writes, so the builder must add a Button component without replacing or relabelling the Text. I need to check that. The same goes for the earlier entries that gave these objects With = Button explicitly. I should confirm that Tap adds the Button itself, or the click command will find nothing to press. The localization keys "Back", "Edit" and "Done" also need to exist in the string tables.

For tests, the notes tests should drive the tab by clicks: objBack, btnAdd, btnTextEdit, and the menu items in place of the CanvasController calls. The existing assertions on rows and the title count should hold unchanged. A test should also show that the header's captions appear on screen, and that clicking textTitle after scrolling returns the list to the top without errors.